The document type list has grown ambiguous. Sales documents go by generic names like Angebot, Auftrag, Rechnung and Lieferschein, and near-duplicate entries such as Kundenauftrag and EingangsRechnung sit beside Eingangsrechnung. Sales document types should have unambiguous sales-specific names, and the duplicates should go. When a position is copied from one document into another, due-date carry-over, predecessor linking and drop-shipment handling must keep working for every sales pairing. This includes the sales order now being two types, a customer order and an order confirmation, so that sales-chain tracking and due dates stay right.

When a position is copied from a source document, its source type is `BelegTyp` and its target document is `beleg`. The copy code branches on that pair in three places. For offer→order and order→invoice it shifts `FälligkeitsDatum2` by the gap between the two document dates. For invoice→invoice it shifts `FälligkeitsDatum` the same way. For any other pair of differing types, except invoice→order, it copies the source due date unchanged. It then links the new position to its source through `SetVorgängerPosition` for a fixed set of sales-chain pairings. If the source is an order, the target an invoice and the source is a drop shipment, it also carries `Direktlieferung` over and links the predecessor.

All of this is written against the generic sales members, and those names are going away. Angebot becomes `Verkaufangebot`, Rechnung becomes `Verkaufrechnung` and Lieferschein becomes `Verkauflieferschein`. Auftrag splits into two members, `Verkaufbestellung` and `Verkaufsauftrag`. The renames are mechanical. The split is not, because every place that mentioned Auftrag needs a deliberate choice.

I decide per rule, following the direction the chain probably takes. Where an offer flows into an order, the target is `Verkaufbestellung`. Where an order flows on into an invoice for the date shift, or a delivery note is made from an order, the source is `Verkaufsauftrag`. In the predecessor rule, an invoice may now come from `Verkaufsauftrag` or `Verkaufbestellung`, so I add the second type rather than drop one of them. Otherwise invoices made directly from a customer order would lose their link. The drop-shipment rule and the invoice→order exclusion in the third date branch use `Verkaufbestellung`. A blanket replace of Auftrag with a single member would be shorter, but it would silently break one side of the chain. I prefer spelling out each case.

The edge cases come from the split. With `Verkaufbestellung` → `Verkaufrechnung`, the first date branch no longer matches, because it is tied to `Verkaufsauftrag`. The pair falls into the generic branch and copies the source due date as-is. I should confirm whether that difference between the two order kinds is acceptable. With `Verkaufsauftrag` → `Verkaufrechnung` and no `FälligkeitsDatum2`, nothing is set in the branch, and the existing fallback to the document's own due date still applies. Drop shipment now only applies when the source is `Verkaufbestellung`. Whether invoices from `Verkaufsauftrag` can carry drop shipments still needs a look.

Other code has to move with this. The enum loses its duplicates, so the visibility filter table drops its `Kundenauftrag` entry. The allowed-predecessor switch for incoming invoices drops the `EingangsRechnung` case and keeps `Eingangsrechnung`. Every other reference to the old sales names across the belege code, and any persisted values or switch statements on them, needs checking so nothing still compiles against a vanished member.

A test should build positions for each pairing and check the results. It should confirm the predecessor link for each listed pairing, including the new `Verkaufbestellung` → `Verkaufrechnung` link, and confirm that no link is made for pairs outside the rule. It should check the due-date shift for offer→customer order, order confirmation→invoice and invoice→invoice, with and without `FälligkeitsDatum2`. It should also check that `Direktlieferung` is copied only for the customer-order→invoice case.